The code compares a character's controller mode against several different names: PlayerControlled, PlayerControllable, Normal, EControlMode.Normal and Mode.Driving. Human-controlled characters are meant to be recognised one way everywhere, under the single name HumanPlayer. Until then the molotov burn rules and god-mode handling keep working against the mode names that are going away, and the project cannot build.

In the molotov hit handling, two checks decide whether a character burns. First, a non-human character is set to burn right away, while a human only burns on its last hit point, and only when god mode is off. Second, when the damage would be lethal, the character is set on fire unless it is a human with god mode on. Both checks compare currentMode against CharacterInput.ControllerMode.PlayerControlled. The controller modes are being merged into one HumanPlayer value, so these comparisons have to switch to it. Otherwise they refer to a member that is going away.

This is a rename with the same meaning, so I am not changing the logic around it. The earlier guard that checks the player tag and ScriptControlled stays as it is. Other spots need the same swap: GameCharacter.HitHealth, ThrowableWeapon scoring, the pickup, the scene scripts and UI_PlayerInfo. It also helps to check for any leftover uses of the old names. A test should show that a human player with god mode on does not burn, while an AI character burns right away.